A new game currently starts with no units at all. There is no unit stats table, so no unit type has data. Nothing is placed on the planets, and the game is over at its first turn. The unit relative chart export also produces only an empty chart. Unit stats should be available so that a game started from the lobby actually plays. The human should start with a home station and a space dock, and the AI should hold its home stations and defended planets. The game should not end immediately, and a space dock told to build a fighter should build it and pay its cost.

Right now `InitializeType` always sets `IsInitialized` to false, so every `ForegroundUnitType` is a type without data. The lobby test's own comment records what follows from that. The game gets the lobby's planets, seed and players, but no unit is placed and it is over at its first turn. Past the lobby's galaxy and players, the test only checks that `Turn` and `GameSecond` move on regardless, which proves the cycle loop runs but not that anything in the game works.

I'm going to give the types their stats by reading a tab-separated table in the data folder. It has a header of column names that match fields of `ForegroundUnitType`, plus one column for the buy categories a type belongs to. Every other value is set on its field by reflection. Because type data now names buy categories, `DatabaseContent.Update` has to build the buy categories before the unit types, so the step order changes. The alternative is to hard-code stats per type in code, but a table keeps the many stats editable and keeps the "no line, no data" behaviour for types it leaves out.

Once units exist, a second gap probably shows up in `Player`'s construction pass. A unit with a non-empty `BuyQueue` is skipped when `NextBuildUnitData` is null, and nothing sets `NextBuildType` from the queue. So a queued fighter would never start. I'll set `NextBuildType` to the front of the queue when it is still `None`, before that check runs.

The lobby test should pin down the start itself, not exact counts, which depend on the seed and map. The human's home planet should have `OrbitalCommandStationHome` and a `SpaceDock` owned by player 0. Players 8 and 9 should have `AIHomeCommandStation` on their homes. Their combined ships should include an `OrbitalCommandStationAI`, a `WarpGate`, a `Command_Post` and a `Guardian`, using `Contains` rather than counts. After the cycles, `IsGameOver` should be false. Then an `AdjustBuyQueue` command for one `Fighter` goes to the dock, and frames run until the human's fighter count rises, giving up after 200 frames. I still need to check that a run-frames-until helper exists for this test or add one. The cost check uses `MetalSpentTotal >= MetalCost` and not equality, since other spending may add to the total. It also uses the spent total rather than the current metal, which income keeps changing.

The runsim test changes for the same reason. With real stats, the export hands type pairs to worker processes. That test should drive one worker, `runsim core2`, with a Bomber/Fighter pair and check both result lines and a fight time above 0 and below `MAX_RELATIVE_TIME`. It should no longer check for the empty chart.